Loading the default job settings always reports success, even if fetching the template job properties fails or returns nothing, or if paper size setup or property conversion fails. Callers then treat broken or missing defaults as valid. A failure at any step should report failure.

Right now the defaults loader calls GetTemplateJobProps, stores props in _originalDict, resets _modifiedDict, then chains InitializePaperSizeCollection and ConvertPropertyFromServiceGetter. It ends by setting DefaultPropertyDict and calling completed(true). None of res1, res2 or res3 is looked at, and props is not checked for null. So a failed fetch can leave _originalDict null, publish it as the defaults, and still report success. The header comment even says the results are never checked. I want each step to guard its own result. If res1 is not ServiceResult.OK or props is null, I call completed(false) and return before touching the dictionaries. A false res2 or res3 also gives completed(false). I fail fast at each step instead of checking once at the end, because that keeps the later steps from running on bad data.

One thing stays open. An early failure after the assignments still leaves _originalDict and _modifiedDict updated, while DefaultPropertyDict stays unchanged. I also update the header comment. The sibling model with the same chain gets the same guards, using its boolean res1. Tests should force each step to fail in turn and check that completed(false) fires once and DefaultPropertyDict is left alone. A null props with an OK result should also give false. Only when all three steps succeed should completed(true) fire.